When a branch's city or neighbourhood is read by its code right after the address screen has listed neighbourhoods, the lookup also filters by that screen's last city, and the read can come back empty or wrong. Reading one row by its code should return that row, whatever the screen left behind.

Today the table read in SR_Leitura adds a filter on codigo equal to the zero-padded Acesso_TABTAB_Cidade plus six spaces whenever TabTab is 2 and Acesso_TABTAB_Cidade is above zero. That is right when the neighbourhood table is being listed for a chosen city. But TabTab and the city are shared state. After the address screen, a later read by acesso, such as a branch's city or neighbourhood, still carries the old city filter. Callers work around this by forcing TabTab to 0 first, in FrmFilial and in SR_Preenche. That only fixes the callers that remember to do it.

I'd rather fix the read itself. I apply the city filter only when Acesso_TABTAB is 0, which means a listing. A read by acesso then returns that row no matter what TabTab and city remain. With that in place, the TabTab = 0 resets in the callers can go, and so can their comments. I should check that no listing path sets Acesso_TABTAB to something nonzero and still expects the city filter. A test should set TabTab 2 with a city code, then read a neighbourhood by acesso and get the row back. It should also check that a listing with Acesso_TABTAB 0 still filters by city.